The head judge server view decides which status light to turn on for each connected device by comparing its reported type with the judge-type enum from the judging mode manager. The numbers a device sends are the judging network client's own type codes. Crew and module role enums elsewhere now take their values from those same codes. This view should compare against the network codes directly, so that one set of values decides what every device is. This matters because a mismatch would light the wrong indicator or leave a connected device looking offline. The now-unused JSON import should also be dropped.

Right now, the loop over connected devices reads each entry's type and index and checks whether its version equals BSAppConfig.APP_VERSION. It then picks an indicator by comparing the type against casts of BSJudgingModeManager.JudgeType members: judge, pbp, priority, priorityLED, announcer, gfx, replayOperator, replayRecorder. That only works if the enum's underlying values happen to match what BSJudgingNetworkClient uses on the wire. The crew member and app module enums are being rebased onto the BSJudgingNetworkClient.TYPE_* constants, and the judge client controller's default __type is moving to TYPE_JUDGE. This view is the consumer of those codes, so it should read the same constants rather than go through a second enum that could drift.

I compare directly against the network constants instead of casting the crew or module enums. The value on the wire is an int from the network client, and the crew enums are themselves defined in terms of those constants. Going through them would just add another layer. The mapping I need to preserve is judge to TYPE_JUDGE and pbp to TYPE_PBP. Priority maps to TYPE_PRIORITY and priorityLED to TYPE_PRIORITY_LED. The announcer indicator maps to TYPE_BEACH_COMMENTATOR, matching how the module enum names the beach commentator. Gfx maps to TYPE_GFX. replayOperator maps to TYPE_REPLAY_CTRL, which the module enum calls ReplayRecorder, and that naming is confusing. replayRecorder maps to TYPE_REPLAY_RECORDER. I need to be careful not to swap those two replay entries.

The bounds checks stay as they are. A judge or replay index must be at least 0 and below the length of its indicator array, otherwise nothing lights. The version color logic stays the same. Types with no branch, such as the replay viewer or live streaming, still light nothing here. SimpleJSON isn't used in this file, so I drop the import, along with similar unused imports across other views and controllers. The BSAdminAppUI signature that referred to SimpleJSON.JSONObject needs to resolve to a JSONObject visible without that qualifier, and that still needs a check at build time.

A test should feed devices with each TYPE_* value and check that the matching indicator turns COLOR_ONLINE when the version matches and COLOR_WRONG_VERSION when it doesn't. The two replay types should each light their own array. Out-of-range indices should be ignored.